Several MonoBehaviour scripts, including BRIDATOPhotonConnection, mark ordinary methods such as Update, GameStarted and SetJoinGame with `new` even though nothing is hidden. They also keep pointless local aliases of `this`. This clutters the build with warnings and obscures intent. Behaviour must stay the same.

In BRIDATOPhotonConnection, Update, GameStarted and SetJoinGame are declared `public new virtual`. As far as I know MonoBehaviour does not declare members with these names. Unity finds Update by name at runtime, not through inheritance, so `new` hides nothing and probably only produces a "keyword new is not required" warning. GameStarted also copies `this` into a local `self` just to call CreatePlayer(0), which adds nothing. I am dropping `new` and keeping `virtual`, because a subclass may override these. Switching to `override` is not possible, since the base class probably has no virtual member to override.

The same cleanup applies to _ObjectMover's Start, Update, _SetMoveParameters, _FinishedMove and _OutArea. It also applies to the `this` aliases in MatchStatistics, _ItemsStore and _GunStore. Behaviour must not change. GameStarted still sends "Created" to cCamera and then creates player type 0. SetJoinGame still sets gameState to 11. Update still starts the game once the rounded level time passes waittime. A test should check that the build emits no new-modifier warnings for these methods, and that any subclass overrides still compile and get called.